Published-dossier rows and their linked-report rows expose the published folder they belong to in different ways. Code that handles both row types has to special-case each one. Both should expose that published folder the same way, so callers can treat them uniformly.

Today `PublishedDossierVM` keeps the published folder in `_dossier` and hands it out only through the `GetDossier()` method. `LinkedReportVM` reaches its folder through `_reportCenter.DossierPublied`. Nothing common ties the two together, so anything walking a mix of these rows must know which type it holds. I want a read-only property with the same name, `NomReportModele`, on both classes. On the dossier it returns `_dossier` and on the linked report it returns `_reportCenter.DossierPublied`. I could lift it into `SelectedEnabledBaseVM` instead, but that base is probably shared by view models that have no published folder, so I keep it on the two classes. I leave `GetDossier()` alone for existing callers.

The base constructor is also changing elsewhere and now probably takes an argument, likely a parent. A top-level published dossier has none, so it passes `null`. I still need to check how the base treats a null value. I should also confirm whether `DossierPublied` can be null for a linked report. A test should check that each property returns the same instance as the existing accessors, and that building a `PublishedDossierVM` with the `null` base argument still works.